The permission-add page for Nordanix reads shift times and approver email addresses from DataRows and checks each value against DBNull.Value with an explicit cast to object on the right-hand side. The cast does nothing and makes these null checks harder to read. Sibling pages carry the same kind of clutter. I want these comparisons written plainly, the way a person would write them, without changing behaviour. Null shift times must still be skipped, and empty or missing approver emails must still be ignored.

The shift-time block fetches the first row of dsShiftTime. For each column, including shift_StartTime, shift_EndTime and the first-half and second-half start and end times, it checks that the value is not DBNull before converting it to a string or parsing it into a DateTime on PermissionDate. The notification code later does the same for the EmailId column of both dsEmailIdOfSanctionAuthority and ds_EmailIdOfReportingTo. Every one of these checks reads `row[...] != (object)DBNull.Value`.

The cast is redundant. The DataRow indexer already returns object, and DBNull is a plain class that defines no equality operator. So `!=` between an object and DBNull.Value is already a reference comparison, with or without the cast. DBNull.Value is a single shared instance, so reference comparison is the right test here. Dropping the cast gives the same IL-level meaning, and it shouldn't add a compiler warning either. The warning about an unintended reference comparison arises only when one operand's type overloads `==`, as string does, and DBNull doesn't.

There are other idioms I could switch to, such as shiftRow.IsNull("…") or Convert.IsDBNull(...). Either would read well, but each turns a cosmetic cleanup into a rewrite of every condition. The goal is to make the existing checks readable, not to restyle them, so I keep the `!= DBNull.Value` form and only remove the cast. That keeps the change small enough to verify line by line against the current logic.

The edge cases are unchanged. A null shift column still leaves its corresponding string or DateTime variable untouched, whatever it was set to earlier. A non-null half-day time still goes through DateTime.Parse exactly as before, so a badly formatted time still throws where it did. For the email checks, the conditions still short-circuit in order. First comes the null dataset, then the table and row counts, then DBNull, and finally the empty-string test via Convert.ToString. The rest of each if-condition stays as it is, and I'm only touching the cast.

The same noise appears in sibling pages. There are `((object)e.GetValue(...)).ToString()` calls in the sanction grids. There is `((object)x.DayOfWeek).ToString()` in the multiple-leave page. There are double casts through object on the Profile and ApplicationInstance properties. I'll clean those up in the same pass. Boxing an enum before ToString and calling ToString directly give the same text. For the Profile and ApplicationInstance properties, I still need to check that this.Context is typed as HttpContext, so the direct casts to DefaultProfile and ASP.global_asax compile without the intermediate object casts. In this file, I'll search for any remaining `(object)DBNull.Value` occurrences outside the two regions I know about.

A test should pin down that behaviour hasn't moved. A shift row with some time columns set to DBNull should leave the matching variables at their prior values, while the populated half-day columns are parsed against PermissionDate. A sanction-authority or reporting-to dataset whose EmailId is DBNull or an empty string should not set the corresponding address. A dataset with a real address should set it. A successful build with no new warnings is the other half of the check.